The constraint-host type is referenced under several different names across the codebase: an unreadable namespace (PZPcgsvee18UQNIvZpq), Contexts, ConstraintHosts and Constraints. Marked-content types have the same problem. This makes the code hard to read and hard to search. The host type should live under one clearly named namespace, and every reference, including those in the image-shape builder, should use it. Behaviour should not change.

ShapeImageBuilder takes a PZPcgsvee18UQNIvZpq.ConstraintHost in CreateImageShape and CreateOutline. Elsewhere the same host type shows up as ConstraintHosts.ConstraintHost, Contexts.ConstraintHost and Constraints.ConstraintHost. MarkedContent2 is likewise reached through JwQkRLBly8sgGK2onKu or a MarkedContents import. I am settling on ParentTrees for the host and MarkedContentModel for the marked-content types. In this file only the two parameter types change, written fully qualified as they already are. The method bodies, the parallelogram corner maths and the width and height mapping stay as they are.

The rest of the work is mechanical but wide. Every file that imports the old namespace needs its using directive repointed to ParentTrees. That covers the text-layout files and the structure tree. Files that import Constraints also need ParentTrees added, because the host type is leaving Constraints.

I should probably look for leftover fully qualified references in files I have not opened. I also need to make sure no two imported namespaces expose a ConstraintHost at the same time, which would cause ambiguity errors. The real check is that the solution compiles cleanly. Any existing tests that build image shapes or look up marked content by MCID should then pass unchanged.